Importing a document re-reads the source list file from disk for every question it finds, just to take the same first line each time. A document with many questions does that file read over and over. The import should read the default source only once per document and store exactly the same values as it does now.

ProcessDoc loops over every 【…】 match in the text. Inside the loop it builds the insert parameters, and for @source it calls File.ReadAllLines on the mapped "~/app_data/source_cz.txt" path and takes element [0]. The value does not depend on the match, so each iteration repeats the same disk read and path mapping. The comment explaining the defaults (options per row, first source offered, score 0) sits next to that call.

I'll read the line into a local source once, before the foreach, and pass it as @source. The comment moves with it, since it describes where the default comes from. I considered caching it in a static field, but then edits to the file would not be picked up without a restart, so per-call reading is the safer scope. One edge case changes. If the file is empty or missing, the call now fails even when the text contains no questions, where before nothing was read at all. That seems acceptable, but it is worth a look. A test should check that every inserted row still gets the first line of the file as its source.